Running the project's sequence with Start Sequence should do what each step is for. That means setting aux control outputs and showing the step's message, honouring delay steps while reporting progress, and stopping when the user or the API cancels. The waits should report progress the same way the existing hardware-settle wait already does.

This file's Bluetooth wait returns early when there is no setup, Bluetooth is off, the delay is not positive, or the audio routing is None. Otherwise it spins a Stopwatch loop of its own. The loop reports a percentage with the WaitingForHardware string and sleeps at most 100 ms per pass until the delay passes or routing drops to None. The sequencer now needs the same kind of wait for delay steps, stopping early on a cancel request. A second copy would drift from this one. So I move the loop into a shared static Wait on the partial SequencerKind. It takes the seconds, a keep-going condition and the progress handler. Here the condition becomes "routing is not None". The System.Diagnostics and System.Threading usings then go from this file.

Behaviour has to stay the same: the percentage is capped at 100, the sleep is never longer than the time left, and the loop still exits as soon as routing goes to None. The guard before the wait is unchanged. Elsewhere, the blocking action enables Cancel and passes its cancel flag into StartSequence. It also rethrows the action's exception.

Tests should pin the aux outputs being set, an 800 ms delay actually waited, cancel stopping the run, and errors reaching OnSequenceError.